Copying an empty OptionalLoyaltyAccount currently fails. The copy constructor reads and unboxes the source's value before checking whether the source has one. Copying an optional with no value should simply produce another empty optional instead of erroring out.

Right now the copy constructor calls orig.get_value() first and only then reads has_value(). When orig is empty, its value_ is null, so unboxing it to the LoyaltyAccount struct fails before the emptiness check is ever reached. The doc comment on the constructor even describes this order. The root cause is purely ordering: the value is read unconditionally.

I'll set value_ to null and copy has_value_ from orig first. Only when has_value_ is true will I fetch the account and box it into value_. That mirrors what an empty optional already looks like, so an empty source yields an empty copy with a null value_. The doc comment needs updating to describe the new behavior. A test should copy a default-constructed (empty) instance and assert that no exception is thrown and has_value() is false. A second test should copy a populated instance and check the account round-trips intact.